In the DDT export form, two things go wrong. A note that the customer has already imported keeps its "not yet imported" icon and never turns green. Choosing a month in the month combo can also throw an exception under Mono when the date pickers are still blank. Imported notes should show green, and picking a month should fill the date range without error.

The check for already-sent notes looks for the file at sPathB2B plus the customer folder plus "/ELAB/" plus vsAnnoDDT plus the file name. The customer's import moves the file straight into ELAB/, with no year subfolder, so FtpFileExists never finds it there. The note then falls through to image 0 or image 2. I'm dropping the year segment so the path matches where the file actually lands. The other two states, still in the customer folder or found nowhere, keep their logic. I'll update the comment to explain why ELAB/ is the place to look.

In cmbMese_SelectedIndexChanged the date pickers can still carry the custom " " format that blanks them. Mono reads the text using the current format, so setting the month's dates throws. I'm switching txtDataDa and txtDataA to the Short format before the month branches run. Doing it in the handler covers every month at once.

A test should move the XML into ELAB/ and expect image 1. It should also give the note a DATA_REG in November and check that choosing Ottobre finds no rows while Novembre finds one.